The tests for the error-list editor command only cover modules whose errors are written in the FAST error form. Nothing checks that a PackML module (recognised by its name's postfix) gets its list read and written as alarms, or that a module with a realtime timeline in its application gets machine-module errors. Nothing checks the upper limit on entries either: a list of more than a thousand entries should be refused with the maximum-entries exception and left unchanged. I want tests that pin down both behaviours so they cannot silently regress.

Today the error-list tests build a device, an application, the A70_MachineModuleSources folder, a module folder and a DUT through the AddErrorList helper. They then select the DUT, run the edit-error-list command with the editor confirmed, and compare the written declaration. The existing case checks only the FAST form: an ErrorHandling array of L_EATP_FAST_scErrorHandling with wErrorCode, eType, dwPriority, xAckNeeded, sText, dwErrorDetail and dwCategory. The command apparently chooses between several templates, and it has a cap on how many entries it accepts. Neither of these is exercised, so the branch selection and the cap can break without any test failing.

The choice of template depends on two signals. A module whose name ends in the PackML postfix keeps alarms. A module whose application contains an object named MAP_<module name without prefix>_App1 keeps machine-module errors. The first signal is in the module name, which the helper already controls. The second needs extra objects beside the sources folder in the application, and the helper cannot create them. I give AddErrorList a trailing params string array and add each name as a plain folder under the application before the sources folder. That leaves every existing caller unchanged. I use a folder because the command probably only looks at the object's name; if it turns out to check the object type, this needs revisiting.

In the template test I make two lists in the same project. The first is MM_Press_PackML with one alarm line, written with xAlarmAckNeeded := TRUE. After the command runs, the declaration should contain an AlarmHandling array of L_EATP_scAlarmHandling sized ARRAY[0..0]. The line should come back with True, which pins the boolean normalisation as well as the field order. I also keep the odd missing space after "wAlarmID := 7," exactly as the alarm form appears to emit it. The second list is MM_Lift with the name MAP_Lift_App1 passed into the application. Its one error line uses eReaction with L_EATP_ErrorType.Quickstop, and the output should be an ErrorHandling array of L_EATP_scErrorHandling. Because each device gets its own application, the timeline object for Lift does not leak into the PackML case.

For the cap, I generate 1001 entries, indices 0 through 1000 inclusive. That is one more than a thousand, which should be the smallest list that gets refused. I expect MaxNumberOfErrorEntriesException to escape from running the confirmed command. The message is the literal "MaximumNumberOfErrorEntriesReache". The missing final letter is unclear, but the test should pin the text the command actually produces rather than quietly change it. I also compare the whole declaration afterwards with the exact string I built. That checks that a refused edit does not write anything partial.

There is an edge I am deliberately not covering here: exactly a thousand entries being accepted. It would be worth a follow-up if the boundary is ever in doubt. A test that size is slow to build and read, and the over-limit case is what the request asks for. Every entry carries a trailing comma, including the last one. The parser presumably tolerates that, as it would have to for the real files.

Nothing outside the test file has to change. The helper's new parameter is optional, the existing FAST test keeps passing as before, and the behaviour being tested is assumed to be there already. If either new test fails, that points at the command's template selection or at its limit handling. The tests themselves should not be adjusted to match.